The CAD transport server code has accumulated small bits of clutter that make it harder to read and maintain. Several places build a response string into a throwaway local just to write it on the next line, the port and expected token are copied into pointless locals, activation parameters sit in a one-letter variable, and the UI-thread dispatch wait uses a bare 45000 millisecond literal instead of the dispatch gate's shared default timeout. I want this tidied so the code reads directly and the timeout comes from one place, with no change to wire behaviour, authentication or activation semantics.

Right now the server start path copies `_port` into a local `port` only to pass it straight to the `TcpListener` constructor. The command handler does the same kind of thing three times: for `cad_set_active` it builds `activationResponse`, for the normal result it builds `text`, and in the error path it builds another `text`, each serialized with `Formatting.None` and immediately handed to `CadFrameCodec.Write`. In `Authenticate`, `Token` is read into `expected` and then encoded. None of these locals is reused, so I'll pass the expressions directly. Evaluation order shifts slightly for `_port` and `Token`, but the bytes written stay the same, since each value was used only once.

The one change with real maintenance value is the timeout on `OrderedDispatchGate.InvokeAndWait`. The handler passes 45000 as a literal, which can drift from whatever the gate itself considers its default. I'll pass `OrderedDispatchGate.DefaultTimeoutMilliseconds` instead. I still need to confirm that this member exists on the gate and what its value is. If it isn't 45000, the wait on the Rhino UI thread changes length, and that is a behavioural change I should be aware of rather than slip in. I considered keeping a local named constant in this class, but that just duplicates the knowledge the gate should own.

In `Select`, `p` becomes `parameters`. The logic is untouched: it reads `generation` as a long, rejects anything lower than the stored `_generation` with the same `UnauthorizedAccessException` message, then stores `connection_id` and the generation under `_gate`. An equal generation is still accepted, and a missing `params` object still falls back to an empty `JObject`, which yields generation zero. I'm not adjusting any of that here. The authentication comparison and the host instance check keep their exact form, with `Token` now read inline.

Nothing outside this file should need to change, provided the gate constant is already defined. Existing tests around the transport should keep passing unchanged. The things worth pinning are that a `cad_set_active` request still gets a `success` frame whose `result` is the activation object, that a normal command still gets its result framed the same way, and that the error path still writes its `message` frame. A test that a stale generation is still rejected would also guard the rename. If the default timeout differs from 45000, any test that depends on the UI dispatch wait length needs to be revisited.